Copying a feed from the master feedbank into a user feedbank is broken in the user feedbank form. The form's copy routine no longer matches the feed library it calls. It asks for a feed source option the library does not offer. It also reads per-feed values such as source ID, type, price, lab details and IDs as if they were single values, when the library holds one value per loaded feed. The form should build again. When a user adds a master feed, their new copy should carry that master feed's details.

The routine sets IsChemicalComponentRequired, picks a source through SourceToGetFeeds, and fills a one-row table with the selected grid row's Name, SourceID and Mill_ID. It then calls GetFeedDetails against the master database. If that succeeds, it reads the source ID and type back from the lookup object. It adds a new entry to the user's feed object at iselectedindex and copies roughly two dozen fields across from oMasterFeed: price, lock flag, password, working-price flag, note, purchased flag, edit dates, lab and sample fields, TAG and ALT IDs, AMTSID, the JALNENEX name and date, product type and nutrient display specs.

The form is out of step with cFeed_Master. It sets SourceForFeed.Master, which the library's enum no longer appears to offer. Other forms that load master feeds are switching from Composite and GetAllFeeds to FromMasterFeedbank, so that is the member to use here as well. The properties it reads from the lookup object are indexed per feed, the same way the form already writes them with (iselectedindex). Referring to them without an argument is probably a compile error for a parameterized property. At best it would hand back the wrong thing. So the form does not build, and no copy can happen.

The lookup loads exactly one feed, the single row passed in, so every read from it takes index 0. I considered searching the loaded feeds by name or source ID to find the right entry. With a one-row input table that adds nothing, and it would differ from how AssignChemicalComponents already reads FeedChemicalComponent(0) from the same object. Using 0 throughout keeps the routine consistent with that existing assumption.

The edge case is GetFeedDetails returning True while loading no rows, for instance if the master no longer holds that name and mill pair. Index 0 would then fail. This probably lands in the routine's existing exception handling rather than producing a quiet bad copy, but I still need to look at what GetFeedDetails returns in that case. The check that the name, mill ID and source ID are not blank stays as it is. It now sees the real source ID string instead of whatever the unindexed access produced. I am not changing any field mapping beyond adding the index, so each target property still receives its counterpart from the master feed, and the lock-flag line keeps its current expression apart from the index.

Other callers of SourceToGetFeeds and of these properties need the same treatment. The composite-adding and composite-import forms are being brought in line too, so I should search the project for remaining uses of the old enum members and for unindexed reads of cFeed_Master properties before I call this done.

The library tests now build a real master from the sample feedbank and save feeds through cFeed_Master. A test should save a master feed and run the same lookup on its name, source ID and mill. It should then confirm that FeedSourceID(0), FeedType(0) and a handful of copied fields, such as price, TAG_ID and product type, come back with the saved values. A second case should look up a name that is not in the master, to pin down what GetFeedDetails reports when nothing matches.